The call-in record data access has three related problems. Inserting a call-in record returns the number of rows affected, not the new record's ID, so callers cannot refer to the record they just created. The list query ignores the caller's filter expression and its paging arguments, so every page shows the whole table. The department list ignores paging too. The count ignores the filter, so pager totals disagree with what is listed. The wanted result: insert returns the new ID, lists honour the filter and return only the requested page, and counts match the filtered lists.

Today the insert method runs the INSERT through ExecuteNonQuery and returns the result as `newId`. That value is the affected-row count, which will be 1 after a successful insert, never the identity of the new T_Callinrec row. The general list method takes `findExp`, `startRowIndex` and `maximumRows` but builds only "SELECT * FROM T_Callinrec ORDER BY" plus the checked sort text. The department list parameterises `@DeptID` but also ignores the paging arguments. The count method runs a bare COUNT(*) with no filter. So any grid bound to these methods pages against a total that does not match its rows.

For the insert I will append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the same command and read it with ExecuteScalar. I choose SCOPE_IDENTITY over @@IDENTITY because it stays in the current scope, so an identity produced by a trigger cannot come back instead. The cast is needed because SCOPE_IDENTITY returns a decimal, and unboxing that directly to int would throw. Callers that treated the old return value as a success flag probably need a look, since they will now get an ID rather than 1.

For paging I will use OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY. The alternatives are a ROW_NUMBER subquery or reading everything and skipping rows in memory, and both are heavier. OFFSET/FETCH requires an ORDER BY. These methods always have one, because an empty or non-matching `sortExpression` falls back to " ID DESC". I will add the clause only when `maximumRows > 0`, so zero keeps the current "return everything" behaviour. I will add the two integer parameters in every case; an unused parameter does no harm. A negative `startRowIndex` would make SQL Server reject the OFFSET. I am assuming the data-source paging passes zero or more.

For the filter, when `findExp` is non-empty I will prefix it with " WHERE " and place it between the table name and the ORDER BY. The count method gets the same prefix so its total matches the filtered list. `findExp` is a WHERE fragment the caller builds, and this method does nothing to it beyond adding the prefix. The department variant keeps its fixed DeptID condition and gains only paging.

The same pattern has to land in the sibling providers, such as the T_Userrec list methods, so paged grids behave the same everywhere. The department-scoped count, if there is one, should probably get the same review for consistency.

Tests should pin down the following:
- The insert returns an ID that fetches back the row just written, and successive inserts return different values.
- With a filter, the list contains only matching rows and the count equals the number of those rows.
- With `maximumRows` set, the list returns at most that many rows, starting at `startRowIndex` in sort order.
- With `maximumRows` at zero, every row comes back.
- The department variant pages correctly within one department.